The bar chart code has loops over chartData.ValueList that read each element into a throwaway variable and then cast it again to double. This is a redundant cast that clutters the drawing and scaling loops. Clean it up without changing any chart output.

In the vertical and horizontal bar drawing loops, and in the loop that computes the stacked maximum, the code does the same thing. It iterates `foreach (double o in chartData.ValueList)` and then declares `double cValue = (double)o` (or `double v`). The foreach already types the element as double, so the second cast does nothing. I'll name the loop variable after what the body uses, `cValue` in the two drawing loops and `v` in the max loop. That drops the extra declaration and leaves the bodies untouched. Other files get the same kind of redundant-cast cleanup.

Renaming the loop variable is better than keeping `o` and editing every use. The bodies stay as they are, and the behaviour is the same: the foreach still converts each element to double as before. Code in other files changes as well. Existing chart rendering should produce the same rectangles. A test could check that the computed maximum scale for a small stacked dataset is unchanged.